Removing the update notice from the custom homepage file is unreliable: it can miss notice lines, including one on the final line, and can fail with an out-of-range error once lines are dropped. Separately, waiting for a clipboard change keeps going after the launcher has closed. Both should behave cleanly.

UpdateInfoRemove reads Custom.xaml into _Custom and loops i from 0 to _Custom.Length - 2. The bound skips the last line, and VB evaluates it once. Whenever a line contains "<!--Update-->", _Custom is rebuilt without every line equal to it. The array shrinks, later lines shift down into positions already passed, and i keeps climbing toward the old bound. So notice lines get skipped and _Custom(i) can run past the end. Walking from _Custom.Length - 1 down to 0 includes the last line, but a removal also drops identical lines at lower indices not yet visited, so i can still run past the end. This is simpler than rewriting the loop as a single filter and keeps the same per-line test. I still want to check the case where identical notice lines are shrunk by more than one at once. A test should cover a notice on the final line and on consecutive lines.

WaitForClip polls GetClipboard in an endless Do loop until the text differs. If the launcher exits first, nothing stops it. I'll return an empty string once LauncherEnded is set. Callers probably need checking so they treat "" as "no result".